Looking up an alarm code's text crashes when the alarm list was only partly loaded. A bad line leaves later entries empty, and the lookup stops on them with a null error. Unknown codes and codes without text should instead fall back to showing the decimal code.

The lookup scans AlarmClassList linearly and returns the text of the first entry whose val matches, so a duplicate code later in the list is never reached. Entries after a line that failed to load are left null, so reading AlarmClassList[i].val throws as soon as the scan reaches one of them. After the loop the code tests text == "" to decide whether to fall back to val.ToString(). A matched entry whose text is null slips past that test and is returned as null rather than as the decimal code.

I'll skip null entries inside the scan rather than stopping at the first one, since valid entries may still follow a gap. I'll widen the fallback check to string.IsNullOrEmpty. This matches the null-or-empty checks being made on the file path elsewhere. A test should cover a list with a null slot before a matching code, and a code of 12 with no text that yields "12".